The data-access wrappers for promotion paths, promotion history and their job actions are hard to read and review. Each function signature and its stored-procedure parameter list sits on one very long line, so you have to scroll sideways to see which parameters a procedure takes and what each one maps to. Please reformat these wrappers so that each parameter and each SQL parameter is easy to scan. Bring them into line with the same cleanup in the other data classes. Nothing about how they are called or what they send to the database may change.

Right now every method in PromotionPathData is a thin shared wrapper around DataUtility.ExecuteReader, ExecuteNonQuery or ExecuteScalar. Each one declares its arguments, with an optional SqlTransaction last, and passes an inline array of SqlParameter objects to a named stored procedure. Both the signature and the array sit on a single line. For something like qryMMSPromotionHistory_Insert, with six values plus the transaction, the line runs far past any sensible width. That makes it awkward to check that @toJobID really gets toJobID, or that the argument order matches the procedure.

This is purely a readability problem, and I want a purely textual fix. The plan is to put each parameter of a method on its own line after the opening parenthesis, with the return type following the closing one. Where a call passes several SqlParameters, I open the array brace at the end of the call line and give each New SqlParameter its own line. Nothing Global.Brinofen.Data exposes changes. Method names, parameter names and types, ByVal/ByRef, optional defaults, the procedure name strings, the "@" parameter names, the Nothing placeholder and the trailing transaction argument all stay exactly as they are. The CStr and CBool wrappers around the scalar calls also keep their placement.

I could go further, for example by building the parameter arrays in a helper or a local variable first. But that changes structure as well as layout, and it would diverge from how the sibling classes are being handled. MXShiftData, ImportMapSourceData and the accounting-system data class are getting the same one-item-per-line treatment, so matching that keeps the data layer uniform and the review noise-free. Where a call passes only a single SqlParameter, such as the Delete methods, qryMMSPromotionHistory_GetForUser_Reader and qryMMSPromotionPath_GetTreeNode_Xml, splitting the array buys nothing, so I leave those arrays inline and only wrap the signature. qryMMSPromotionPathJobs_Update has its signature wrapped but its two-element parameter array still sits on one line. That is a small leftover inconsistency worth a second look.

The main technical point is that this relies on Visual Basic's implicit line continuation. I can break after an opening parenthesis, after a comma, and after an opening brace of an array literal without adding underscore continuation characters. The project is probably already on a compiler version that supports this, since the other data classes use the same style. The closing brace stays on the same line as the last SqlParameter and is followed by the remaining arguments, and the call still parses as one statement. I also need to keep every comma between parameters. A dropped comma in a wrapped list is easy to miss and would break the build.

Other data classes in the same namespace get the identical reformat in the same sweep. Callers elsewhere need no changes, because named and positional arguments bind the same way. The methods whose only parameter is the optional transaction, such as qryMMSPromotionPath_GetAll and qryMMSPromotionPath_GetTreeRoot_Xml, do not need wrapping.

There is no behaviour to test beyond a clean build. A useful check is that the compiled public surface of PromotionPathData is unchanged, with the same method names, parameter lists and optional defaults. Any existing tests that hit these procedures, for example inserting and reading back promotion history for a user, should pass without modification. If I want extra assurance, I can compare the stored-procedure names and the "@" parameter names before and after with a quick text diff, ignoring whitespace, and confirm they are identical.